Two performance stats are wrong. The fps comparison never applies its inversion because the metric name check doesn't match, so frame-time differences come out wrong. The "memoryusedPSS" stat is reported in raw bytes while labelled "mb". Both should report correct values.

In the difference calculation, the fps branch compares metricName against the lowercase string "fps". The metric is probably keyed as "Fps" elsewhere, so the branch that inverts both averages as 1000 / value (keeping a zero average at 0) never runs, and fps gets diffed like any other metric. I'll change the literal to "Fps" to match. A case-insensitive comparison would be more forgiving, but I'd rather match the real key exactly than widen the check. I still need to confirm how the key is spelled where fps entries are added.

Separately, "memoryusedPSS" passes memoryProportionalBytes straight into StatsEntry with the unit "mb". I'll apply the same float cast and divide by 1024 * 1024 that "memoryused" already uses, so 52428800 becomes 50. Tests should check that an "Fps" pair gets inverted, that a zero average stays 0, and that PSS bytes are reported in MiB.